The RabbitMQ transport tests are weaker than their names suggest. The queue test publishes and subscribes on the fixed DocumentBuilder service queues, which every run shares on the broker, so leftover or parallel traffic can disturb it. It should run only on queues named for the current run, still covering both string names and the typed configuration. The notification test claims to check the routing key and headers, yet it checks only the message body. It should also check the routing key and the TenantCode and NotificationID headers exactly as the broker delivers them.

The queue test, QueuesCarryTypedSagasByKnownServiceConfigurationAndChannelName, builds three subscribers. One is on the literal "documentbuilder-rs-inbox", one on KnownService.DocumentBuilder with the outbox flag, and one on a QueueMessagingConfiguration named Orders plus the run suffix. It then publishes four sagas through a mix of the known-service publisher, the literal "DocumentBuilder-RS-Outbox", and the run-scoped outbox name. Only the Orders queues carry the Run suffix. The DocumentBuilder queues are the same on every run against the same broker, so a message left by an earlier or concurrent run can show up, and this test's messages can reach something else listening there. The test is probably robust only by luck, because it looks for its own InstanceIDs.

I want every queue in this test scoped to Run, while it still shows that a typed configuration and a plain channel name reach the same queues. I'll build one QueueMessagingConfiguration for Orders{Run}, subscribe once with the lowercase string $"orders{Run}-inbox" and once with the configuration itself, and drop the third subscriber. The configuration's publisher should then land sagas[0] in the inbox-named queue, and the string publisher $"Orders{Run}-Outbox" should deliver sagas[1] and sagas[2] as a list to the configuration's subscriber. The mixed casing is deliberate: it keeps checking that channel names are matched without regard to case. The saga count drops to three, received has two entries, and both subscribers close at the end. The name loses "KnownService", since the known-service overloads are no longer exercised here. If they need coverage, that would need a run-scoped approach of its own, which I'm not attempting.

The notification test says it checks the routing key and headers, but it only looks at the deserialized body: the NotificationID and the PolicyNo payload. The subscriber abstraction hides the raw delivery, so a wrong routing key or a missing header would pass. To see what the broker really sends, I'll open a connection directly with RabbitMQ.Client's ConnectionFactory, using Configuration().RabbitHost and the guest credentials. On it I'll declare a server-named queue and bind it to topic.TopicName with "#", so it gets a copy of everything on that topic. I'm pulling the NotificationTopicMessagingConfiguration into a local so I can reuse its TopicName.

Order matters. The bind must come after subscription.StartProcessing, because that is probably where the topic exchange gets declared, and binding to a missing exchange fails. The bind also has to happen before the publish, or the observer queue misses the message. After the subscriber has its copy, the exchange has already routed to every bound queue, so a single BasicGetAsync with autoAck should find the message. If it returns null, the test fails on the null, which is the right outcome.

On the delivery I'll assert that the routing key is $"contract{Run}.renewed.acme": context, event and tenant, all lowercased and joined by dots. The client returns string header values as byte arrays, so TenantCode and NotificationID need UTF-8 decoding before they are compared with "ACME" and notification.NotificationID.ToString(). This needs the System.Text and RabbitMQ.Client usings.

Both the connection and the channel use await using, so they close even when an assertion throws. The queue from the no-argument QueueDeclareAsync should be exclusive and auto-deleting, so it disappears when the connection closes. Nothing else in the production code has to change for these tests.